The story manager still refers to scene IDs, battle arguments, server error codes and UI anchor and layer values under names that the rest of the client no longer uses. Other managers and menus already use the project's shared scene and server-error enums. Until the story manager does the same, it is out of step with the code around it and probably does not build. Every story flow should keep landing where it does today: main and sub story selection, story playback, the story battle, the end-of-story result, and the card-limit and item-shortage dialogs.

The story manager sends the player between scenes through `setNextSceneID` on `scene.SimpleSceneMgr`. Today it passes values such as `SCENE_ID.STORY_MAIN`, `STORY_SUB`, `STORY_PLAY`, `STORY_END` and `BATTLE`. In two response handlers it switches on `cmndata.res_code` against `RESULT_CODE.ERROR_UPLIMIT_CARD` and `RESULT_CODE.GAME_ERROR_LACK_ITEM`, and it opens the item-use window with `Global.ANCHOR.MIDDLE_CENTER` and `Global.LAYER.WINDOW`. The neighbouring managers have moved to `scene.SCENE_ID.SCENE_*` for scenes and `SV_ERR` for server results. `GameMgr`, for example, now compares `res_code` with `(int)SV_ERR.NONE`, and the home menu pushes `scene.SCENE_ID.SCENE_HOME`. This file is one of the places left on the old names.

Most of the mapping is direct. Main story selection becomes `SCENE_STORY_SELECT`, sub story selection becomes `SCENE_SUBSTORY_SELECT`, and every story-start path becomes `SCENE_STORY`. There are three of those: the resume path after the battle, the main story start, and the sub story start. Both story-end paths, main and sub, call `ResultMgr.setStoryEndData` first, so the scene that follows is the shared `SCENE_RESULT`. I still need to check that the result scene reads the story-end data and does not assume a battle result. On the error side, the card-limit case becomes `SV_ERR.CARD_SIZE_OVER` and the shortage case becomes `SV_ERR.ITEM_NOTENOUGH`. The handlers enter the switch only when `res_code < 0`, so those `SV_ERR` members have to carry the same negative values the server sends. Otherwise the dialogs simply stop opening. I will check the enum values before relying on them.

The battle transition is not a plain rename. The second argument today is `BATTLE_SUB_SCENE.REQ_BATTLE_INIT`, which is a sub-scene request. The battle scene under `SCENE_BATTLE` probably reads that slot as a mode, so I will pass `BATTLE5_MODE.STORY`. The third argument, `is_3d ? 0 : 1`, and the `ONEWAY` rendition stay as they are. I need to confirm that the battle scene starts its own initialisation when it receives the story mode, because nothing else asks for the init step any more.

For the window call, `Global.ANCHOR.C` and `Global.LAYER.N` are the names the UI code now offers. C reads as centre, but I cannot tell from the name alone that N is the same window layer `WINDOW` meant. I will check it against the other `create2DAsync` callers so that the item-use window does not draw under or over the wrong UI.

I am rewriting these references in place and not adding local aliases or keeping the old enums around, because the other files are being converted the same way. A compatibility layer would leave two vocabularies for the same scenes and error codes. The duplicated error-handling block in the main and sub story responses stays duplicated. Merging it is a separate cleanup. Other callers that still use the old names need the same treatment, and I should search for any that remain.

A test should pin down each transition: main and sub story selection, each path into story playback, the story battle with the story mode and the 3D flag, and both story-end paths into the result scene. It should also feed negative card-limit and item-shortage codes into both response handlers. The card-limit code must open the card-limit dialog, and the shortage code must request the item-use window at the centre anchor on the window layer.